A level can end both ways. If the timer runs out or the player dies while the win screen is on its way, a loss is also triggered and logged as a fail. A kill after a loss can still start a win and unlock the next map. Each level should end exactly once: whichever of win or loss happens first holds, and the other is ignored.

Right now each end path is guarded only by its own latch. The mode 1 win checks `targetCounter == killEnemy && !islevelComplete`. `LevelCompleteMode3` checks `!islevelComplete` twice. The mode 1 game-over path checks `!isGameOver` when hit points drop to 1 or below or `GameTime` reaches 0, and `GameOverMode3` does the same for hit points alone. Once a win sets `islevelComplete`, the panel and analytics apparently follow after a delay. During that delay nothing stops the timer or a hit from setting `isGameOver` and starting the loss sequence too. The reverse also happens: a kill landing on the target after game over still fires the win. The fix is to make each path also check the other latch, so whichever end starts first is final. That also replaces the redundant duplicate `islevelComplete` check in `LevelCompleteMode3`. I'm leaving the early-return checks inside the bodies alone.

Tests should cover four cases. The clock runs out after the winning kill: the complete panel shows and no "Analytics: Fail" appears. A kill after the timer hits 00:00: the game-over panel shows with no "Analytics: Complete". A fatal hit after the winning kill: the win stands. Twenty kills after death in mode 3: no win, and `SceneLock_1` stays 0.